The point-in-triangle helper in the AlneTia.Utils namespace computes its result into a throwaway local named `x` and then returns it on the next line. The name says nothing and adds noise. The method should read cleanly, and its behavior must stay the same.

The method computes three cross-product signs, d1, d2 and d3. Each one says which side of an edge of the triangle the point p falls on. The point counts as inside when the signs are not mixed: it is not the case that one is negative while another is positive. Zeros count as inside, so points on an edge or vertex pass. That result goes into a local named `x`, which is returned straight away. The local serves no purpose, and its one-letter name is confusing next to coordinate fields also called X.

I will return the expression directly and keep it character for character, so the strict comparisons and the treatment of zero are unchanged. I am not renaming the local into something descriptive, because a name adds nothing when the value is used once. This is a readability fix only, so no callers need to change. The existing cases should still hold: a point clearly inside, a point outside, and a point exactly on an edge all return the same answers as before.